The handmade spot's `Elements` collection is becoming a plain array instead of a list. Once that happens, the ground code that walks each archipelago spot's elements no longer builds. It has to read the array and place the same elements as before.

Three loops in this ground class walk each spot in `archipelagoSpots`. Each one stores `archipelagoSpots[s].Elements` in a local typed as `List<SpotElementHandmade>`, then iterates it with `foreach`. With `Elements` becoming `SpotElementHandmade[]`, probably on the spot type itself, those assignments stop compiling.

The smallest fix is to retype the three locals as arrays. `foreach` works the same on both, so the loop bodies can stay as they are. Wrapping the array with `ToList()` or `new List<>(...)` would keep the old local type, but it would allocate a copy per spot for nothing. Using `var` would hide the type, and being explicit matches the surrounding style.

I still need to check the rest of each loop and the other callers of `Elements` for `.Count`, `Add` or `Remove`, which arrays don't support. Anything that edited the list in place would need rethinking. Serialized spot assets should probably be checked to confirm their elements still load into the array.

A test should build an archipelago from a known spot and check that it places the same elements as before.